On the blacksmith page the tool hides the upgrade row of any unit that already stands at level 20, so only upgrades that can still be done are shown. The armoury page does not get this treatment. There, upgrades for maxed-out units still show and clutter the list. The armoury should behave like the blacksmith: a unit at level 20 has its upgrade hidden, and every other unit keeps its upgrade visible. This should also hold when the armoury page places the rows of several units inside a single table instead of one table per unit.

The market filter test currently covers only the blacksmith. It loads building 12 and checks two things: the upgrade table of the first unit, which is at level 20, carries "display: none", and the second unit's table does not. The hiding itself lives in the page-handling code, which I still need to read closely. It probably keys on gid 12 alone. It probably also finds each unit's level by walking up to the unit's own table, which assumes one unit per table, the way the fake Blacksmith page is built. If the armoury lays units out differently, a lookup that climbs to the enclosing table could find the wrong level, or the first unit's level for every row.

I want the same rule for gid 13, and I want it to stand on the relationship between a unit's level text and its own upgrade table, not on the page's table nesting. Adding 13 to the building check is necessary but not enough. The level has to be matched row by row, so that merged rows still pair each "(Úroveň n)" with the upgrade table right after it. I prefer that over a separate armoury-specific path, because both buildings show the same information and should share one routine.

For the test, I make a fake Armoury page from the Blacksmith markup by dropping the boundary between the two unit divs. Both units then sit in one tbody. That is the harder layout, and it exposes any lookup that confuses rows. The fake site's router has to answer gid 13 with this page before it falls through to the market pages. I then loop over "12" and "13" with the same assertions: upgrade1 is hidden and upgrade2 is not. The Style may be null when nothing was set, so I keep the null-coalescing on that check.

Edge cases to keep in mind: only level 20 triggers hiding, not anything below it. The second unit must stay visible even though it shares a table with a hidden one, so hiding must target the inner upgrade table and not a common ancestor. Running both buildings in one session also confirms that the handler works again on a fresh page load.